Code in the WPF volumetrics app and the new model tests has to call the MonteCarlo helpers for distribution mappings and maps as plain static calls, and it has to pass a distribution factory and a random source every time, even when the defaults would do. We also have no direct way to ask for a mapping's value at a given cumulative probability, for example the value with a tenth of outcomes below it. Callers should be able to call these helpers directly on a mapping or map, leave out what they don't need, and get percentile values.

Right now `GetDistribution` is an ordinary static method. It takes the mapping, a factory and a `Random`. It already falls back to `DistributionFactory.Default` when the factory is null and hands the random source straight through, but the signature still forces callers to write both arguments. `Subset` is static as well. The neighbouring helper class in the Wpf project will declare `MergeInto` as an extension on `IDistributionMap`, so if these become extension methods with defaulted optional parameters, call sites get uniform and short. It is the smallest change: behaviour stays the same, and the null-coalescing already covers the omitted-factory case.

For percentiles I'll add `GetPercentileValue(this IDistributionMapping, double percentile, ...)`. It builds the distribution through `GetDistribution` and feeds it to `InverseCumulativeDistribution.ForDistribution`, so the quantile logic stays in one place. I won't validate the range here and will leave that to the inverse CDF, which still needs a check on how it treats 0, 1 or values outside them. Existing explicit static calls still compile as they are. A test should check that a known distribution, such as a uniform over a fixed range, returns the expected value at 0.1 and 0.5, and that `Subset` rewrites prefixes correctly when called as an extension.